When the Yükleme Noktası's "Kalanların Tümünü Teslim Et" delivers several movements of the same account at once, taking back the delivery of one of them goes wrong. Using "Teslimatı Geri Al" on the second movement from the account statement does not cleanly undo only that movement. Its take-back form also shows the whole combined delivery rather than that movement's own amount. Each movement's delivery should be undone independently: the taken-back movement gets its remainder back, and the others stay delivered. The delivery receipts and the take-back screen should then show only what remains.

Today the stock-movement part of TeslimatYap takes the lines that carry a HareketID and a positive TeslimMiktar. It groups them by account, so all movements of one cari end up under a single HRK delivery fiş. That fiş number is built only from the first line's movement id, as HRK-{HareketID}-T plus the time. The existing comment already admits the consequence: a lookup by HRK-{id}-T% finds the fiş under the first movement and not under the others in the group. Taking back by movement therefore has no fiş of its own to work on for the second movement. The take-back form probably reads the shared receipt, which holds both movements' quantities.

I could teach the take-back path to reach into a shared fiş and strip out one line. But every reader of the HRK-{id}-T convention would then have to understand multi-movement fişler, and the form would need extra filtering. The simpler fix is to make the convention true: group by Item1.HareketID instead of the account. Each movement then gets its own HRK-{HareketID}-T fiş, with its log and remainder. The account id for the fiş comes from the first item of the group, which is the same for every item because a movement belongs to one account. If one movement somehow appears in several lines of the same call, those lines still share one fiş. The partial-delivery wording built from grupKismi and kalemSayi now counts lines per movement. That is what I want, but it is worth a glance.

The comments around the grouping need to match: one fiş per movement, and the fiş number carries that movement's id. The take-back code and the frmKismiTeslimatGeriAl form probably need no change once each movement has its own receipt. I still need to check how TeslimatiGeriAlByHareketId locates the fiş.

For tests I add a helper that creates one account with two loading-point movements and delivers both in one TeslimatYap call. It uses 5 at 50 and 3 at 30, each with a full remainder. After TeslimatiGeriAlByHareketId on the second movement, its KalanTeslimMiktar should be 3 again and the first's should stay 0. The 'Teslim Edilen' receipt lines should sum to 5 units and 250 in total. A UI test opens the take-back form on the second movement, using the FisID from its TeslimatHareketleri log. It checks that lblBilgiTeslim reads "3,00 Adet" and that no error dialog appears.